Several method names in the networking code are misspelled, namely "ConntectChat" and "SendReceiveFIleCommand". Related typos elsewhere in the project include "ChageStatus", "GetGookie" and "NetworkLister". These names make the code harder to search and read and look careless. The identifiers should use correct spelling, behaviour should stay exactly the same, and every caller should keep building.

In this file the private `ConntectChat(Friend, ip, port, ress, bRequest)` is called from two places. One is the outgoing chat-request path, which then calls `SendINVT`. The other is the delegate built for an incoming invitation, which is passed to `BeginInvoke` on `MainForm`. The public `SendReceiveFIleCommand(ReceiveFile)` builds the NEW command from `trid`. I am renaming these to `ConnectChat` and `SendReceiveFileCommand`. Bodies, parameters and visibility stay untouched, so this is a rename and nothing else.

`ConntectChat` is private, so only the two call sites here need updating. `SendReceiveFIleCommand` is public, and the file-receive form calls it through `main.network`, so that caller has to change at the same time. Other files get the same treatment. The chat form's `ChageStatus` and its callers in the main form are renamed, as are `GetGookie` in the SMS code and the `NetworkLister` delegate. Any remaining references to that delegate still need a look. I'm not leaving obsolete aliases behind, because nothing outside the project probably binds to these names. The check is that the whole solution compiles and that a search finds no old spellings. Chat connect and file receive should work as before.